Saving the statistics chart as a JPEG breaks when the image folder path is not fully qualified, such as an empty base plus "\images". The folder gets created, but the picture doesn't end up where the returned path points. Word reports need that exact file.

Today the save routine builds `imagePath` from `path` and `picName` and creates the folder with `Directory.CreateDirectory` when needed. It then calls `img.Save` with the same concatenated string. `Directory.CreateDirectory` goes through managed IO, which resolves a relative or drive-rooted path like "\images\…" against the current directory. `Bitmap.Save` hands the string to the native encoder, which opens it as given. With a path that isn't fully qualified, the two can disagree. The save then probably fails or writes somewhere other than the folder just created.

The fix is to pass `Path.GetFullPath(imagePath)` to `Save` in both branches, so the encoder gets the path managed IO would resolve. I keep returning `imagePath` unchanged, because callers read it back through managed IO and will resolve it the same way. I also note the reason next to the existing `DrawToBitmap` comment.

A test should drive the statistics view and save `pictureBox1` with an empty base and "\images". It should then check that the Word report's single picture equals the saved file's bytes.